In a PK match, the opponent's firing seems to leak into the player's own state. Once the rival has emptied a magazine at the player, the player's stance changes, the bullet count on the HUD drops, or the reload bar shows up, even though the player never fired. The player's gun, stance and HUD should belong to the player alone. The opponent's shooting and reloading must not disturb them.

The PK end test loads the PK map with two intelligent opponents, holds Space and checks the silver score. Nothing in it pins down what the opponent's fire does to the player. My guess is that the opponent's shooting or reloading writes to state the player also reads, such as GameConst.isReloading, the player Animator's "Status" or the HUD bullet label. I still need to trace the opponent's gun and reload path to find the write. Whatever the fix turns out to be, the test should hold it in place.

Before pressing Space, I wait until one opponent is alive. I set its gun.Damage to 0 so the player survives, and set PKManager.enemyGrenadeCount to 0 so only bullets land. I count hits through onUpdateHP, assuming zero-damage hits still raise it. Then I record the stance and the full bullet label. The wait runs until more than 30 hits or the first sign of trouble, with a 60 limit, so a failure shows up quickly. After it, the stance and the label must be unchanged, and Item_Reloading must not be shown. The rest of the test carries on as it did.